Every screen test class carries its own private copies of the same small helpers for creating a named GameObject with components and for creating a tappable menu button. The copies have drifted apart in name and in button size. Tests should share one definition so new screen tests don't copy them again.

Right now SelectTests has a static `Obj` and a `Button` that makes an 80 by 80 `BoxCollider` box. ScreenTests has the same helper under the name `Put`, plus a `Button` whose collider is 100 by 50. Both build a GameObject, add each requested component type, and for buttons add a `MeshRenderer` and `BoxCollider` at (x, y, 0). I'll move one copy of each into `EngineTest` as protected statics, keep the name `Put`, and rename every `Obj` call in SelectTests to `Put`. The 80 by 80 size becomes the shared one.

I could add size parameters to keep ScreenTests at 100 by 50. But a menu button being one fixed box is simpler, and I'd rather not grow the helper for one caller. The catch is that ScreenTests' buttons shrink in width and grow in height. Any tap in those tests that lands near a button's edge, or depends on two buttons not overlapping, still needs a look.

The existing Select and Screen tests are the check. Taps aimed at button centres should still register, and nothing new should start overlapping.